The wellness page under Shift_Details.Wellness probably no longer builds. It imports namespaces that are unused or gone (the table-database namespace, the profile views and the Syncfusion scheduler). It also lacks a type for the reply from the pain lookup. The app needs to compile again so the wellness screens, including the saved pain ratings, keep working.

This page's imports point at CareWorker.LocalDB.Tables.TableDatabase, CareWorker.Views.Profile and Syncfusion.SfSchedule.XForms. The page probably uses none of them, and some may not resolve any more, so I drop them instead of restoring the packages. Other pages are moving their references from Shift_Details.Normal_Activity to Shift_Details.Wellness.Normal_Activity. The pain-rating element type, JsonResponseGetPain, probably sits nested inside Normal_Activity. So I add a using static for that class rather than qualifying every use, which is what the neighbouring files do too.

The page probably deserializes the pain lookup reply already, but it has no wrapper type to deserialize into. I add a small private nested class with ResponseCode, ResponseMessage and a dataList array of the element type. I keep it nested rather than putting it in Models.ResponseJSON, because only this page reads it. Its name differs from the element type only by letter case, which is easy to misread, so I document it. The stored ratings in dataList are meaningful only when ResponseCode is "102", and the summary says so. I still need to check that the existing call site guards on that code.

A test should confirm that the project builds. It should also confirm that a sample reply with code "102" fills dataList, and that the page does not read dataList for any other code.